When the fingerprint service tries several device-name candidates and one fails after its manager object was created, that manager is simply dropped without being closed or disposed. Failed attempts should release the SDK manager before the next candidate is tried, so device handles are not left open.

Today the candidate loop assigns _manager from CreateManager and then calls InvokeInitIfAvailable. If init returns nonzero, or anything throws, the catch records lastError and sets _manager to null. Nulling the field only drops the reference. The SDK manager may still hold the device or native resources, and the next candidate's manager is created while the old one is probably still open. That can plausibly make the next init fail too, or leak across retries.

The class already has a Dispose that presumably closes and disposes _manager; I still need to confirm that it also nulls the field and tolerates a null manager. I'll call Dispose both in the catch and just before creating each candidate's manager, so a leftover from any path is cleaned up. I prefer that over a hand-written close in two places because it keeps the teardown logic in one place. I still need to check that Dispose does not set a disposed flag that blocks later use. A test should fail the first candidate and check that its manager gets closed before the second one is created.